When the add-in starts with a bar that has no buttons, which is how the bar is built when registered is False, shutting down or closing that explorer fails. Releasing the bar's resources expects every toolbar button to exist, so it breaks on the first missing one, and the rest of the cleanup does not run. Releasing resources should work for a bar in either state, with or without buttons. That way closing an explorer or unloading the add-in finishes cleanly, and nothing fails on the way out.

Right now ReleaseResources calls RemoveHandler on the Clicked event of eleven button fields, from IncidentButton through SyncButton. Each call passes the delegate field that MakeButton attached. Its comment says every button field is expected to be set, which holds only when the bar was built with registered True. A bar built with registered False has no buttons, so the first RemoveHandler on IncidentButton reads Clicked from Nothing and throws. This now matters because Start is being filled in, so bars really get created. A start where the bar comes up empty is a real path, and the new start test that expects an empty toolbar will exercise it. Explorer_Closed is also being reordered so that ReleaseResources and Delete run only when the bar taken from m_MapBars is not Nothing. That fixes the outer null case, but it still calls ReleaseResources on a buttonless bar.

I could store the registered flag and leave ReleaseResources early when it is False. But that ties cleanup to a construction detail, and it would still throw if only some buttons were made. Checking each field against Nothing before removing its handler matches what MakeButton actually did, button by button. It also handles a full bar, an empty bar and a partly built one the same way. For buttons that exist, each still has its own handler removed using the same delegate instance, so a full bar is cleaned up as before.

The delegate fields themselves are probably set even when no button is made. Either way, RemoveHandler on a delegate that was never added does nothing, so the Nothing check on the button is the guard that matters. I also need to make sure that Delete and Dispose on an empty bar do not touch the missing buttons. That still needs a look.

A test should start the add-in in a state where the toolbar has no buttons, then unload the runtime and quit. It should check that this completes without an exception and that the toolbar's caption list is empty. The normal start should still build all eleven toolbar buttons, and shutdown should still run cleanly.